OpenCard and CloseCard in DailyObjectBehaviour each cast the result of adding a tween component back to tween, even though it already has that type. The redundant cast is noise and may raise analyzer warnings. The code should read cleanly with no change in behaviour.

Both OpenCard and CloseCard create their animation with gameObject.AddComponent<tween>() and then apply "as tween" to the result. The generic AddComponent already returns the type parameter, so the cast can never change the value. It cannot introduce a null either. It is just clutter that suggests some conversion is needed when none is. I am dropping the "as tween" in both places and keeping the explicit tween type on the local rather than switching to var. That way the declarations stay readable next to the start and start_param assignments.

Nothing else about these methods changes. The ScaleToEase entry and the JSON start_param strings stay as they are, including the callback names OpenCallBack and CloseCallBack, which the tween looks up by name. No other code needs adjusting. A behavioural test is hardly needed. If one exists, it should confirm that opening and closing a card still adds a tween and still reaches the callbacks.